The surface-of-extrusion partial class no longer builds against the current geometry API. Several calls use named arguments whose names do not match the callees' parameters. The U-direction iso line is built from a point-returning curve evaluation that no longer fits. A few `null` and `default` arguments also fail to compile. Until this is fixed, nothing that depends on the extrusion surface can build or be tested. I want the class compiling again with exactly the same geometry. That means the same projected curve, tessellation inputs, bounding boxes, iso lines and point-solve behaviour, with no change in results.

Today the class talks to its collaborators in a way that no longer lines up with their signatures. The projected curve is set up through `CreatePlaneProjection` with `basePointArg:`, `directionVecArg:` and `projectionVecArg:` labels. The tessellation call passes `maximumSideLengthUV: 1.0`. Both bounding-box routines call `ObjectPool.CheckoutList` with `eInitialCapacity: 16`. The U-direction iso curve is built either as `new IwLine(...)` or through `IwLine.PooledCreate`, labelled `basePointArg`, `directionVecArg`, `paramIntervalArg` and `vectorLenArg`, with the base point from `GenCurve.EvaluatePoint(isoParameter)` used as a value.

The cause is that these labels are tied to parameter names the callees no longer carry. Parameters elsewhere are being renamed; `IwVector2d`'s constructor, for example, now takes `x` and `y` instead of `xVal` and `yVal`. A named argument that matches nothing is a compile error. I could chase each callee's current parameter name, but that ties this file to names that evidently move. Passing the arguments positionally, in the order the calls already use, keeps the meaning and stops depending on names. The values stay what they are: the unitized extrusion direction twice, the generator's start point, 1 for the UV side length, and 16 for initial capacity.

Curve evaluation is the other break. Evaluation now comes in an out-parameter form; the extrusion's own surface `EvaluatePoint` calls `GenCurve.EvaluatePoint(genParam, out IwVector3d genPoint)`. So an expression like `GenCurve.EvaluatePoint(isoParameter)` inside an argument list no longer fits. `EvaluatePoint3d(isoParameter)` is the value-returning form, so it can sit inline. That is tidier than adding a temporary variable in both iso-curve paths.

The `IwLine` constructor in the non-pooled path also needs one more argument. The pooled path already passes 3 as a trailing argument. I will pass `IwConstants.IW_SP_3D` to the constructor, which is probably that same 3D value. That keeps the two iso-line paths building the same line. It is worth checking that the constant really equals what `PooledCreate` gets, so the two cannot drift.

Two smaller fixes follow the same idea. In the point solve, `new_sol.m_apNodes[0] = null` becomes `default`, because the element type probably is not a nullable reference any more. `default` clears the slot whatever that type is. In the two projected-point calls, one bare `default` becomes `IwVector3d.Zero`. A bare `default` there probably no longer resolves cleanly against the overloads, and naming the zero vector states the intent. The untyped `default` just before it stays as it is. I should confirm that zero is really the value that argument had before, so behaviour does not shift.

Nothing else in this file should change, and the fixes lean on what other code now provides: the value-returning `EvaluatePoint3d` on curves, the extra `IwLine` constructor argument, and the optional trailing lists now on `SubdivideToTolerances`. Tests should check that the U-direction iso curve from both paths is a line from the generator point at the parameter, along the unit extrusion direction, over the domain's Y interval, with length equal to the extrusion vector's. They should also check that bounding boxes from `CalculateBoundingBox` and the pseudo-box routine contain sampled surface points, that the projected curve matches a parallel projection along the extrusion, and that point solves still return parameters on the surface within the distance tolerance.